The action pad content block's descriptors have generic names that hide what they do. The four event inputs are called FirstEventInput, SecondEventInput, ThirdEventInput and FourthEventInput, and the string input that picks a page by id is called TextInput. Anyone reading the block's runtime code has to trace each descriptor to its handler to learn that the inputs mean first, previous, next and last page, and that the text input is a page id. The descriptors and every place that uses them should carry names that state their purpose. The block's behaviour must not change.

The runtime block code reacts to its inputs in several places. OnPropertyCreated and OnPropertyChanged compare the property descriptor with TextInput.PropertyDescriptor and pass the string value to SelectPageByPageId. OnPortConnected does the same for the port side and reads the value through GetTextInputValue. OnContentUpdated looks up the TextInput port and walks its connections. The main execution path checks the initiator descriptor in order. The TextInput port reads a string and selects a page by id. FirstEventInput calls GotoFirstPage, SecondEventInput calls GotoPreviousPage, ThirdEventInput calls GotoNextPage and FourthEventInput calls GotoLastPage. The code is correct. The problem is only that the names say nothing about what each input does.

I want each name to state its role: FirstPageInput, PreviousPageInput, NextPageInput, LastPageInput and PageIdInput. I take the new names straight from the Goto method each branch already calls, so the mapping stays exactly as it is now. I am only renaming fields in the descriptors class. Their constructor arguments stay the same, including the OPS.K keys, the Passive port mode, the property access and the default Property input type. The order of the ports array also stays first, previous, next, last, because the comment there says the block type receives them in that order. Only the C# identifiers change, so saved workflows that refer to ports by their registered keys should still bind.

I considered a smaller fix: leave the field names alone and add comments next to each branch. That is weaker, because the same descriptors are used in the descriptors class and in several overrides here, and a comment in one place does not help the others. A full rename keeps every use self-describing. I am not renaming the private helper GetTextInputValue in this pass. Its name is now a little out of step with PageIdInput, but it is local to this class, and I can rename it later without touching the shared descriptors.

The edge cases are about mechanics. Each comparison is a reference equality on a static readonly descriptor, so the rename has to be complete. Any reference I miss fails to compile, and that is a useful safety net. TextInput is internal, but FirstEventInput through FourthEventInput are public. Code elsewhere in the project, such as a block type definition, designer code or other consumers, may refer to the old names, and I still need to search for those. The comment above the page id descriptor still calls it "this text input". It can stay or be reworded, but it should not be read as naming a field.

Beyond the descriptors class and this runtime block, I need to find every other use of the five old names across the solution and update them in the same change. I should also check whether any reflection, serialization or documentation relies on the field names instead of the registered keys. I expect none does, but that still needs a look.

A test should fix the behaviour in place. Firing each event input should call the matching navigation method on the content. Setting or changing the page id property, or connecting its port, should call SelectPageByPageId with the current string. The ports array should still list the four event inputs in first, previous, next, last order. Running these checks before and after the rename should give identical results.